The market test for a player-to-player sale checks that the seller gets 19 carats and that the seller's recent-history part names the buyer and the 20-carat price. It never checks the time printed on that entry. If the history showed the moment it was opened instead of the moment of the sale, the test would still pass. I want the test to prove that the seller's history entry carries the actual time of the sale, so that a wrong or missing timestamp fails.

Today the test buys the cheapest listing as `other` and confirms the GT_Trade_Buy_Complete message box and the buyer's remaining carats. It then asserts the seller's carats and a single trade record, clicks the third history entry and checks only the sell-log text between `{1}` and the next placeholder. The timestamp part of that line is ignored. The history is also opened within moments of the purchase, so "sale time" and "now" would print the same even if the wrong one were used.

I plan to record DateTime.Now just before tapping Btn_Purchase and again once the confirmation appears. That brackets the sale. If the purchase crosses a minute boundary, either minute is correct, so the check accepts a match on either. Before opening the history I loop `Host.Run(1f)` while the current minute still equals the minute of the later reading, capped at 70 iterations. Presumably each step lets about a second of real time pass, so the clock leaves the sale's minute and a "current time" display would no longer match. The cap keeps a stuck clock from hanging the test.

The expected string follows the display format with full-width parentheses, year/month/day, then hour:minute, with no zero padding. I should confirm against the game's history formatting that padding and the parentheses really match. I keep the existing sell-text assertion and read the RecentHistory screen once into a local for both checks. The time assertion passes that text as its failure message, so a mismatch shows what was rendered.